The range-mark check messages are all reported under the generic error kind. This covers invalid range marks, invalid order of repeat ranges, no vertical gap allowed, and same range must keep the same width. Anything that groups, filters or displays evidence messages by kind therefore cannot tell these CAC check findings apart from ordinary errors. They should be reported under the kind meant for CAC check results. Their check-specific kind, German development texts, context handling and back-reference pins should stay as they are. The project must also keep compiling where the pattern-data control kind is referenced in these messages.

Right now every constructor of the range-mark message classes calls the base with EvidenceMessageKind.Error, the CACheckMessageKind for the specific check, and true. The CACheckMessageKind already says which CAC check fired. The outer kind, though, lumps these findings together with general errors. That is the cause of the problem: consumers that switch on the evidence kind have no way to route CAC results separately. The remedy is to pass the CAC evidence kind instead of Error in each base call. The CACheckMessageKind argument and the trailing flag stay untouched, so the per-check identity is preserved.

Each class has three constructors. One takes a single selection query and an optional position. One takes a query list and a required position. One takes a query list and an optional enumerable of pin tuples. All three need the same switch, and it has to be made in the invalid-range-marks, invalid-order, no-gap and same-width messages together. If the categorisation were half applied, findings from one family would be split across two kinds. I could instead decide the kind from the CACheckMessageKind inside the base class. But the base signature takes the evidence kind explicitly, and the other message classes pass it the same way. Changing the argument at each call site matches the existing pattern and keeps the base contract unchanged.

While I'm in these constructors, the pin tuples are spelled ValueTuple<uint?, uint, PatternData.State.ControlDataKind?>. I'll qualify this as Data.PatternData.State.ControlDataKind. The same-width message already reaches Position through Data., and the qualified form ties the name to the Data namespace under Phx.Components. This is probably needed because the unqualified PatternData no longer resolves cleanly from Technic.Messages after related changes, but I still need to confirm which symbol it clashed with. The tuple shape stays the same: X cast to uint, Y cast to uint, and a null kind. The optional-position constructors still add no pin when the position has no value.

Other places probably still expect these messages under Error, such as UI filters, severity mapping and existing tests, and those need a look. A test should build each message through each constructor and assert that the evidence kind is the CAC one. It should also check that the CACheckMessageKind matches the class, that a given position yields exactly one pin with a null kind, and that a missing position yields none.